The registration tool's names don't tell the reader what they mean and don't match the C# style of the rest of the codebase. One field is called curr_path, but it holds the install folder taken from the executable's location, not the current directory. The uninstall flag is written in SCREAMING_CASE. I want clearer, conventional names so the next maintainer isn't misled. Behaviour must stay exactly the same.

Right now Program keeps a static string curr_path. Main fills it with the directory of the running executable's main module, and install writes it into the registry as the "path" value under the HRCC toolchain key. The name reads like "current path" or the working directory, which is wrong. The existing comment even has to warn that the recorded folder is not the working directory. I'll rename it installPath so the name says what is actually stored and the warning no longer fights the name. The local IS_UNINSTALL looks like a constant but is a flag set when any argument starts with "-u", so it becomes isUninstall.

This is a pure rename. The registry key, the "path" value name, the "v1.0" prefix check, the early return when ver or the path is empty, and the install/uninstall branching all stay the same. The field is private, so any other use of curr_path inside this class also has to follow, and I still need to check uninstall and the rest of install for it. The same clean-up is probably going through other files of the solution too, for example names like strPins and changeSelectShip. There's no new logic to test. The check that matters is that installing with a "-v" argument still records the executable's folder as "path", and that "-u" still triggers uninstall.